Looking up a host's MAC address starts an arp process and never disposes it. The reachability check creates a Ping that is never disposed either. Over time this leaks OS handles, and a long-running control application calls these paths repeatedly. Both the process and the ping object should be released once each lookup or check finishes. What the methods return should stay as it is.

Right now the MAC lookup assigns Process.Start(Command) to process. It reads StandardOutput line by line until a line containing "mac address" appears, then calls WaitForExit. Nothing disposes the process, so its handle and redirected stream wait on the finalizer. When ReadLine returns null at end of output, Trim throws and the surrounding catch ends the lookup. On that path WaitForExit is skipped too, and the process still isn't disposed. IsHostAccessible creates a Ping, sends, returns the status, and never disposes the Ping.

I'll wrap Process.Start in a using block and keep the read loop and WaitForExit inside it, so disposal happens on both the normal path and the throwing path. I'd rather not add a finally with Dispose. The loop and parsing keep their current form. The trimming and parsing of results afterwards only touch the string, so they can stay outside the block. For Ping, a using block around Send with the return inside is enough. A test can't easily check handle counts. The most it can pin down is that the lookup and the ping check still return the same results, for a reachable host and an unreachable one.